The menu title drawing code uses confusing variable names. The variable called `menuTitleOrigin` actually holds the screen position where the title is centred, while the real sprite origin lives in a cryptically named `menuTitleOr`. The names, and the comment that refers to them, should match what each value means in the `Draw` call, so readers stop misreading them. Rendering must not change.

Right now the title draw block sets `menuTitleOrigin` to (1000, 150), shifts its Y up by `transitionOffset * 100` during transitions, and passes it as the position argument of `spriteBatch.Draw`. The value passed as the origin argument is `menuTitleOr`, which is half the width and height of `menuTitlebg`. The English/Xbox `DrawString` for `alternative` also offsets from `menuTitleOrigin`. So the word "origin" names the position, and the real origin has a truncated name. In XNA, origin and position are separate concepts, which makes this easy to misread, and the comment about the texture's origin being its centre reads oddly against those names.

I want a pure rename: `menuTitleOrigin` becomes `menuTitlePosition` everywhere it is used as a location, including the transition adjustment, the `Draw` call and the `DrawString` offset. `menuTitleOr` then takes over the freed name `menuTitleOrigin`. I also update the comment to say the position is where the title is centred. The order matters: if I rename the short name first, the two names would collide. I still need to check the rest of this method for other uses of either name. Nothing else in the project should depend on these locals. Behaviour is identical, so a screenshot comparison of the menu title at rest and mid-transition is the only meaningful check.